Source and header files whose extensions are written in upper case, such as ".C", ".CPP", ".H" or ".HPP", are currently ignored. They are left out of the list of implementation files to compile, and they are not recognized as headers, even though other code (the RecursiveList filter) already accepts either case. Extension matching should ignore case, so that such files are handled the same way as their lower-case versions.

At present, IsImplementationFile compares FileInfo.Extension exactly against ".c" and ".cpp", and IsHeaderFile compares exactly against ".h" and ".hpp". The comment in GetListOfSourceFiles even notes that ".C" is not matched. As a result, a file named "Main.CPP" never reaches the source list, and "Defs.H" is not treated as a header. This clashes with the RecursiveList filter, which already matches extensions regardless of case. The header checksum code elsewhere has the same exact comparison and needs the same relaxation. Otherwise the header CRC would leave out upper-case headers that are now compiled.

I lower-case the extension once with ToLowerInvariant and keep the existing literal comparisons. Using the invariant culture avoids locale surprises, for example the Turkish dotted I. In IsHeaderFile, the check against s_IecStubsHeaderObjName still uses info.Name exactly as before; only the extension test changes. A file with no extension gives an empty string and still fails both checks. Tests should cover ".C", ".Cpp", ".H" and ".HPP" being accepted, ".cxx" or ".txt" still being rejected, and the IEC stubs header still being excluded when bIncludeIecExternalHeader is false.